The new-drill popup needs to refuse a title that another drill already has. Today nothing on the drill service the popup works with can say whether a title is taken, so duplicate drill titles can be created. The check should be answerable through the drill service and covered by a test.

The popup sees the drill service through IDrillService, which today only extends IExerciseService: exercise lookups, participant and role queries, Insert and SubmitChanges. Nothing there answers "does a drill already have this title". I'll make IDrillService also extend IExerciseTitleService, so the title check is reachable without widening IExerciseService for every other consumer. I'll implement ExistsExerciseWithTitle in DrillService as an Any over PritavikDrills comparing Title, cast through ModelUnitOfWork the same way the neighbouring methods already do. Whether that cast holds for every injected unit of work still needs a look.

The comparison is plain equality, so case and surrounding whitespace are left to whatever the store does. I'll extend the existing test that loads a drill through EsmDrillService. Inside the same unit of work it should assert that "Night intrusion", the seeded title, returns true, and that "Day intrusion" returns false.